The ToggleButton control maps its State backwards. Today State false selects the left button (Label1) and true selects the right one (Label2). That is the opposite of what people expect when binding a boolean to a yes/no or on/off pair. We want State true to select Label1 and false to select Label2. Clicking, highlighting and the documentation should all agree on this.

Right now ToggleButton wires button1's Clicked to set State to false and button2's Clicked to set it to true. Refresh then gives button1 the "PrimaryButton" style when State is false and "SecondaryButton" when it is true, with button2 the reverse. The summary comment describes the same mapping. So the control is consistent with itself, just inverted from the natural reading where the first label is the "true" option. The fix is to flip all three places together: both click handlers, both style expressions in Refresh, and the doc comment. Changing only the handlers would leave the highlight pointing at the wrong button. I am not adding an Inverted property or swapping Label1 and Label2 at call sites, because the control's own contract is what is wrong.

Any existing XAML or view models that bind State and relied on false meaning Label1 will now read the opposite. I still need to check every usage and either flip the bound value or swap the labels there. A test should pin down three things. Clicking button1 sets State true and gives button1 PrimaryButton. Clicking button2 sets it false and gives button2 PrimaryButton. The initial default State also highlights the correct button.